When a player has two photon discs with Zygon saturation upgrades, or a disc's upgrades get enabled twice, disabling them leaves stale damage, kill and movement-speed hooks on the player. Then the damage and speed boosts keep applying or stack. Each disc should remove exactly what it hooked.

Right now the enable patch keeps the damage, kill and speed delegates in static fields (damageCallback, killCallback, speedDelegate) that every disc shares. Removal in OnUpgradesDisabled only works with the exact delegate instance that was added. So if a second disc enables, or the same disc enables again, the static field is overwritten. The earlier delegate stays attached to OnBeforeDamage, OnKillTarget or OnSetMovementSpeed and can never be unhooked. I'll move the three delegates onto the disc's own stats, since disabling already reads those stats. Before building new delegates on enable, I'll unsubscribe the ones this disc held before, which makes re-enabling idempotent. Unsubscribing a null delegate is harmless, so the first enable needs no guard.

The test should set up two discs on one player. It enables the second disc, then enables the first one again, and disables the first. It then asserts that exactly one OnBeforeDamage handler remains. After the second disc disables, OnBeforeDamage and OnSetMovementSpeed must both be null.